The publish/subscribe test hides a real problem instead of catching it. On Mono, the WCF transaction-flow element leaves a transaction current on the publishing thread, which is completed once the publish channels close. SqlClient then enlists in that transaction or fails on it. The test should prove no ambient transaction survives a publish, and its comments should explain accurately why the hosts still run in their own application domain.

Today PublishedMessagesReachTheirSubscribersOnce runs _HostAndPublish inside a separate AppDomain. Its comment says this is done because Mono's WCF leaves a completed ambient transaction behind for the database tests that follow. That makes the domain a quarantine for the leak rather than a check on it. I want the test to state the real expectation: after hosting and publishing, and after checking what astm, manager and sender received, System.Transactions.Transaction.Current is null. The cause is probably in how transaction flow is configured for the bindings, and that still needs a look. If it comes back, this assertion fails right here instead of breaking some unrelated SqlClient test later.

I keep the separate domain, because it is still never unloaded: Mono can wait forever on the listener threads it holds. So I trim the comment to that reason alone and move the transaction explanation next to the new assertion. The assertion must come last, after the publish channels have closed, since that is when the leftover transaction would be current and completed. It runs on the same thread as the publish, inside the callback domain.